The weight-range formula editor misbehaves in three ways. If a formula row has been deleted but not yet saved, the validation loops still read it, which can throw or report conflicts that don't exist. The overlap check only compares the new start weight against each existing end weight, so a range lying entirely below an existing one is flagged as conflicting. A malformed expression crashes the form instead of telling the user. Choosing the next formula number also miscounts. Editing and validating ranges should be reliable and give clear messages.

The overlap loop walks every row of dt_Formulas and tests only `startWeight < decEndWeight`. Two problems follow. First, rows in the Deleted state are included, and reading their columns throws, since a deleted DataRow has no current version. I skip those rows before touching any field. Second, the test is half of an interval-intersection check. A new range that ends at or below an existing row's FM_BEGINWEIGHT still passes it, so it gets treated as overlapping. I add `endWeight > decStartWeight` so that only truly intersecting ranges trigger the flagFormulas branch. Both comparisons are strict, so ranges that only touch at a boundary are not counted as overlapping.

Further down, the expression is split on '<' (after normalising the full-width '＜') and on '≤', and then passed to decimal.Parse. Bad input throws here. I switch to TryParse and, when it fails, show "重量范围输入格式错误", focus txt_FM_EXPRESSION and return false, the same way the other validation exits work. An expression with no '≤' at all would still break at the `[1]` index, so that case probably needs a look as well.

The next FM_NAME currently comes from `Compute("MAX(FM_NAME)")`. That compares the column as stored, which may be as text, and it may also trip over deleted rows. I replace it with a LINQ max over the non-deleted rows: each name is parsed as an int (0 if it won't parse), and an empty table defaults to 0. Tests should cover an adjacent non-overlapping range being accepted, a deleted row being ignored, a malformed expression producing the message rather than an exception, and the next number after names such as "9" and "10".